The Function class in the MyFunction namespace is split across several files, but this file declares it without the partial modifier, so the project will not build. This file also pulls in namespaces from extra libraries (ETABS, the rebar design library, GuiDB) that it probably no longer needs. It should compile cleanly without those dependencies.

This file declares `public static class Function` in `MyFunction`. At least one other file declares `static public partial class Function` in the same namespace. C# requires every part of a type to carry `partial`, so the compiler rejects this pair. I am adding the modifier here rather than folding the other file's members into this one. The class is already organised as a partial type, and merging would only move code around. Static and public already match across the parts, so no other modifier needs to change.

The using list also references namespaces such as `ETABS`, `MyRebarDesignLibrary.Services`/`Models`, `MyRebar`, `GuiDB` and `GuiDB.StructureSetting`, `MyProjectInfo.Struct.Setting`, `Autodesk.Revit.DB.Structure`, `Autodesk.Revit.WPF` and `MyMath.MathCal`. I believe `TheLineCut` and the rest of the file use none of them, but I still need to confirm each one by building. A missing directive shows up as an unresolved type, and a lost extension method shows up as a missing member. Other files in the project are being trimmed the same way, so the references themselves may go later. The test is a clean build with identical behaviour from the existing methods such as `TheLineCut`.